The test files refer to a numbered job list in shared/jobs.md. The title screen tests have a header like "Jobs 1, 2, 3, 13, 14, 15, 18 and 19 of shared/jobs.md", and there are "// Job N" markers above individual tests. Other suites carry similar numbers in their section banners and test names. These numbers tie the tests to an outside document's numbering, so they go stale whenever that list is renumbered or split. Each test should be described by what it covers, in words, with no job numbers anywhere. Test behaviour must not change.

Right now the header comment of the title screen test class names its coverage by job number against shared/jobs.md, and single tests carry "// Job 1", "// Job 2", "// Job 3", "// Job 13", "// Job 14", "// Job 15", "// Job 18" and "// Job 19" markers. The "// Job 18" marker sits above the Tile and Marked helpers rather than above a test. The header already lists the topics in words: boot, save file, language, options, update log, links, menu reminders and the cloud save envelope. The numbers only add a dependency on how another document happens to be ordered. If that list is reordered, every comment becomes wrong with no compiler or test to flag it.

My fix is to rewrite the header as "The title screen's jobs on the program's own scene" followed by the same topic list, and to delete the per-test markers outright. Each test name already states what it checks, for example BootCreatesTheSaveShowsTitleAndTheNextBootReadsIt or CloudEnvelopeRoundTripsProgressWithoutLocalData. Turning each marker into a short prose label would only repeat the method name, so deleting is cleaner. For the marker above Tile and Marked, nothing is lost, because the menu-reminder test that uses them follows right after. The test bodies, helpers and attributes stay untouched.

The same cleanup has to happen in the other suites so the numbering disappears everywhere. The run suite's summary and "job 20" through "job 33" banners become plain topic banners. The endless suite's header and banners need the same treatment; its "job 16 (and 49)" banner becomes "ad gift and the ad bridge". The meta suite also renames methods such as Job4_ChoosingAPlanetAndADifficultySavesTheChoice to drop the prefix. Any filters or scripts that select tests by those old names probably need a look. No new test is needed because behaviour is unchanged. A grep for "Job" followed by a digit, and for "jobs.md", should come back empty across the test files afterwards.